The grid control has moved to the CCL naming: CCLDatagridControl, CCLConsultarDatos, CCLUtilidades. Its layout-type settings class and the layout enum still use the old BRIVIVIA type names, so host forms have to mix two naming schemes. Rename them to DatagridControlCCLLayoutType and CCLLayoutType so the grid's public surface is consistent. Keep the class's behaviour exactly as it is.

This small class holds three things: the default layout type (initialised to Grid), the name of the grouping column, and the array of total-group column names. The only constructor overwrites all three, and it keeps the caller's array by reference rather than copying it. BRIVIVIALayoutTypeDefault is a plain get/set property. The grid around it now lives under the CCL prefix, and its enums are being gathered into one place. So this class name and the enum it uses (BRIVIVIALayoutType) are the last BRIVIVIA types left in this corner. I will rename the class, and change every use of the enum type in the field, the constructor parameter and the property to CCLLayoutType.

I am deliberately keeping the private fields and the public property name BRIVIVIALayoutTypeDefault unchanged. Renaming members too would break every host that sets or reads that property, and the goal here is the type names only. CCLLayoutType has to exist with a Grid member, probably next to the grid's other enums; I still need to check that. I also need to find every remaining reference to the old class or enum name and update it. A test should construct the class with CCLLayoutType.Grid, a group column and an array, then check three things: the property returns the passed value and round-trips a set, the group name is stored, and a later edit to the caller's array is still visible through the class.